Across the desktop payroll code, many calls carry explicit casts that the compiler does not need. Examples are (byte)0 passed to GenererFlux, casts of null arguments, and interface casts to reach InstanceId. They clutter the code and hide intent. They should go, with behaviour unchanged.

In the send loop, the call to _mainManager.DeclarationDADSUManager.GenererFlux passes (byte)0 as its last argument. The cast looks like it matters, as if it picked an overload, but it probably only restates the parameter type. The other files follow the same pattern. There are casts of null to PaieForm, DADSUBase and ISalarie. There are (Guid?) casts in conditional expressions, (object) casts on dictionary keys, and interface casts to IUbiInstanceIdHolder or UbiMainManager to reach InstanceId, GetProgressStatus or CancelAsyncJob.

I am dropping these casts one at a time rather than rewriting any logic. For each one I need to check that the call still binds to the same member. For GenererFlux, a plain 0 must not resolve to a different overload, such as an int or enum one. If that parameter type is not byte, the literal's conversion changes, so it still needs a look. The null arguments carry a comment about picking the intended constructor, so I have to check ListeSalarieSelection's overloads before removing those casts. The conditional expressions such as item != null ? item.InstanceId : null only compile if the target type gives the null a type, so I rely on the newer compiler's target typing there. A build with no new warnings, plus the existing behaviour of the DSN generation path, should confirm nothing moved. That includes the empty-flux check that reports "not generated" rather than a send failure.